When the on-screen keyboard is enabled for the embedded browser, clicking a text or password field on a loaded page does not open it, so touch users cannot type into web forms. The keyboard should open when such a field is clicked and close when the field loses focus.

The window hosts a WPF browser, UserWebBrowser, and already has a _useVirtualKeyboardNetBrowser setting. Nothing ties the on-screen keyboard to the page's own inputs, though. I want a LoadCompleted handler that returns early when the setting is off. Otherwise it walks document.getElementsByTagName("input") through dynamic COM access, keeps only elements whose type, lowercased and null-guarded, is "text" or "password", and casts each to HTMLInputTextElementEvents_Event. It then hooks onclick and onfocusout to input_handler_onclick and input_handler_onfocusout. Each hooked element goes into input_handler_list so the COM event sinks stay referenced. I clear that list on every load so elements from a previous page do not pile up.

Other pieces still need work or a look. The list and both handlers have to exist, the MSHTML interop reference has to be in place, and the handler has to be registered on the browser's LoadCompleted event. The whole walk sits in an empty catch, so a document that is not MSHTML, or an element that refuses the cast, leaves the page's remaining inputs without hooks instead of crashing. Inputs inside iframes, or added by script after load, will not be covered. A test should load a page with text, password and checkbox inputs. It should check that the keyboard opens only for the first two and closes when focus leaves them.